The XPath node code fails to compile. The expression-node logic refers to node kinds and to the string-literal quote characters by names that the node class does not define. I want it to build again without changing how expressions are parsed or evaluated.

TElXPathNode keeps its node kinds as private short constants with a tn prefix, such as tnOrExpr, tnLiteral and tnFunctionCall. The expression-handling code probably refers to the same kinds with an xnt prefix and to SQUOTE and DQUOTE for literal delimiters, so those references don't resolve. I could rename every use site to the tn names. But that touches code I'd rather leave alone, and the private tn constants aren't visible to subclasses or other classes anyway. So I'll add protected internal aliases that are defined directly from the tn values, which means the numbers can't drift, plus the two quote chars. The other kinds, like additive or relational, still need a check to see whether any code uses them under the xnt prefix.

Separately, the DOM code needs node-type codes such as ELEMENT_NODE and ntText in the SBXMLDefs globals, and those are being added too. For tests, I'll check that each alias equals its tn counterpart. I'll also parse expressions with or, and, multiplication, unary minus, a variable, a function call and literals in both quote styles, and compare the results with known outputs.